The using directives at the top of this file are out of order. A group of framework and service imports sits by itself between the P.M.System and Virtuale Travel regions. That makes the region grouping misleading and the header harder to maintain. Those imports should live under the ASP.NET region with their peers.

The header groups its using directives into #region blocks by area: P.M.System, Virtuale Travel, Security, ASP.NET and so on. Seven directives sit loose between the end of the P.M.System region and the start of the Virtuale Travel region, outside any region. They are DalnoVia.Services, Microsoft.AspNetCore.Http, Microsoft.AspNetCore.Mvc, Microsoft.Extensions.Configuration, Microsoft.IdentityModel.Tokens, System.IdentityModel.Tokens.Jwt and System.Security.Claims. They are probably left over from adding JWT-related code without sorting it into the structure. Except DalnoVia.Services, they are framework imports like the ones already in the ASP.NET region, so I am moving all seven to the top of that region.

Nothing else changes. The same namespaces stay imported, and using order does not affect C# name resolution, so behaviour stays the same. I should check that none of them is now duplicated inside the ASP.NET region and that the region boundaries are intact. The only test needed is that the project still builds with no new warnings.